The shared workspace metric model is being renamed from the Sila prefix to the Velrato prefix: the metric becomes VelratoWorkspaceMetric and its kind enum becomes VelratoWorkspaceMetricKind. Dashboard providers, data services and the module dashboard are moving to the new names. The workspace metric card control still expects the old types in its binding method, its events and its helpers, so it no longer fits the rest of the workspace. The card should accept the renamed metric types. It should look and behave exactly as before, so that dashboards keep building and showing metrics the same way.

Today UcSilaWorkspaceMetricCard holds a SilaWorkspaceMetric in _metric. It raises MetricInvoked and MetricDetailRequested with that type. BindMetric formats the value according to SilaWorkspaceMetricKind: Currency and Ratio use N2, Percentage uses N1 with a percent sign appended, and anything else uses N0, all under the current culture. IsInteractive, ResolveComparisonText and ResolveUnitText also take the old type, and ResolveComparisonText checks for the Count kind to choose N0 rather than N2 for the previous value. None of this logic is wrong. The only problem is that the types it names are being renamed around it.

The need comes from the wider rename. The module dashboard already builds its snapshot metrics as a list of VelratoWorkspaceMetric. The inventory data service creates metrics with VelratoWorkspaceMetricKind. A card that binds the old type would not line up with the metrics those callers pass to it. So every place in the card that mentions the metric or its kind has to move to the new names: the two event signatures, the private field, BindMetric's parameter, the Select Case on Kind, IsInteractive, and the two resolve helpers.

I am deliberately not renaming the control itself, even though its name still carries the Sila prefix. The rename elsewhere is clearly staged. UcWorkspaceModuleDashboard still uses SilaWorkspaceDashboardViewKind and ISilaWorkspaceDashboardView, and the branches provider still returns SilaWorkspaceModuleDashboardSnapshot. Renaming a designer-backed control would reach into the designer partial and every form that hosts it, which goes well beyond this step. I am also not adding an Imports alias that maps the old name to the new one. That would hide the inconsistency instead of resolving it, and the card would then disagree in name with its callers.

The behaviour must not change. The format strings, the culture handling, the hand versus default cursor, and the Arabic "السابق" comparison prefix all stay exactly as they are. Only the type names change. The enum members Currency, Ratio, Percentage and Count are referenced by the same member names under the new enum. I should confirm that the renamed enum still defines all of them. The inventory service uses an Amount member, so the enum clearly has more members than the card's Select Case covers, and those keep falling through to the N0 branch as before.

The public event signatures are the part most likely to ripple outward. Any form or dashboard that handles MetricInvoked or MetricDetailRequested probably declares a handler parameter of the old type. Those handlers need updating to the new type for the code to compile cleanly. The same applies to every caller of BindMetric. I still need to check across the project for such handlers and call sites and update them alongside this change.

A test should bind a VelratoWorkspaceMetric of each relevant kind and check the formatted text: a Currency value of 1234.5 shows as "1,234.50" under en-US, and a Percentage of 12.34 shows as "12.3%". It should check that the comparison text still uses N0 for Count and N2 otherwise. It should also confirm that a metric with a DrilldownKey or a DetailCommandName makes the card interactive. Finally, clicking should raise MetricInvoked with the very instance that was bound.